The file logger misbehaves in three cases. When file closing is enabled with a fixed path, opening the logger still holds a long-lived writer on the log file, which probably conflicts with the writers that closing writes open for themselves. After the logger is closed and opened again, writes go to the writer that was already closed. With archiving on, rotation on size depends on a stale length, and after the first rotation the checks follow the archived file instead of the live log. All three should just work.

When the path is static and buffering is off, Open creates a streamWriter that lives as long as the logger. It does this even when isFileClosingEnabled is set, though closing writes open their own writer. That leaves a second handle on the same file, probably a sharing clash. The fix is to add the closing flag to the condition and skip the long-lived writer in that mode. Close calls streamWriter.Close() and swallows errors, but it leaves the field set. The Write path then sees a non-null writer after a reopen and writes to a closed one. Setting the field to null after closing lets Write open a fresh writer.

The archiving branch flushes and then compares file.Length with maximumFileSize. FileInfo caches its length, so without file.Refresh() the compare can use an old value and rotation comes late or not at all. There is a worse problem: FileInfo.MoveTo repoints the object at its new location. After the first rollover, `file` refers to the archive, so later size checks and moves act on the wrong file. I will refresh before the compare and build a new FileInfo on filePath after the move, before the new writer opens.

Tests should cover four cases. Closing writes with file closing enabled succeed without a held handle. A Close then Open then write sequence lands in the file. Writing past the size limit rotates once. Further writes past the limit rotate again from the live path, and the earlier archive is left as it was.